The staff comparison page relies on helpers with names that say nothing about what they do. There is a page-initializer call, a reader for a staff member's other team, and a reader for a staff member's job title. A maintainer reading the code that fills in the primary and secondary staff details, or the code that highlights differences between them, cannot tell what each value is without tracing the helper. Please give these helpers descriptive names everywhere they are used across the project, so the comparison logic reads clearly. The page's behaviour must not change.

The page constructor builds `neutralBrush` and then calls `SingletonHolder252.Invoke(this)`, which is probably the page's initialization step. The detail-filling code then runs once for `assigner.PrimaryStaff` and once for `assigner.SecondaryStaff`. When `MaskTag` passes, a label gets `NationAndClubNameReader` of `TextTag` of `SingletonHolder513(staff)`, another gets `ServiceHolder73(staff)`, and that group is made visible. When `StaffContractCheck` passes, one label gets the club from the contract and another gets `SingletonHolder40(staff)`. The highlighting code later calls `StringInequalityComparer.IsNotSameString` in three places. One compares `SingletonHolder40` of both staff. The other two compare `SingletonHolder40` of one staff member with `ServiceHolder73` of the other.

The problem is readability, not behaviour. Someone trying to follow which pairs of values get compared has to look up two opaque holder names. Other files use the same helpers. The staff-assignment code stores `SingletonHolder513.Fetch(staff)` into fields named `primaryOtherTeam` and `secondaryOtherTeam`. Another file documents the ManageButton priority order by referring to `SingletonHolder513`. That makes the meaning of `SingletonHolder513` fairly clear: it reads the staff member's other team. `SingletonHolder40` is shown beside the club from the staff contract, so it is probably the staff member's job name. `SingletonHolder252` is called with the page and is probably the page initializer, in the same way that `SingletonHolder103` sits in `PlayerEditorWindow`'s constructor.

I want to rename the helpers themselves. The other option is to add wrappers or aliases with better names and leave the old types in place. That would leave two names for the same thing, and some call sites would keep using the old names. The helpers are shared with other files, so the rename has to cover every caller at once. That includes the `Fetch` call sites, not only the `Invoke` ones. The same cleanup also fits neighbouring opaque helpers in other files: a string concatenator, a four-string joiner, an empty-staff default, readers for an agent's age and nation, a player's age, and the ignore-list enabled flag. Those can go in the same pass. A comment that names a helper, such as the one about `c7692098f04fb52d20fcb235204a58ee4` and the ManageButton summary, needs updating too, or it will point at a name that no longer exists.

I am not touching `ServiceHolder94`, `ServiceHolder73`, `MaskTag`, or the brush and string-constant lookups here. Their meaning is less certain from the code around them, and guessing a wrong name would be worse than leaving an opaque one. The pairing of a job name with `ServiceHolder73` in two of the comparisons also stays exactly as it is. This is a naming change only, and any question about what those comparisons should compare belongs in a separate look.

There are a few edge cases to check. The new names must not collide with existing types in the `App2` namespace. I also still need to check whether anything finds these helpers by a name held in a string, such as reflection or serialized settings. A plain compile would not catch that. The holders appear to be static entry points, so changing the type name should not change what they return or when they are first initialized.

For verification, the project must compile with no remaining references to the old names. The comparison page should show the same labels, the same visible groups, and the same highlighted backgrounds for a given pair of staff as it does today. A useful check loads two staff members who differ in job but share a department, and confirms the highlighting is unchanged. The page should still initialize from its constructor as before.